The SDK management data contracts (MachineCoreWorkerServiceProfile and the related machine service profile, filter and worker task classes) are published under the core model's contract namespace instead of the SDK service namespace. They also refer to their server counterparts through a short relative name, Core.Management, which does not clearly point at the DalsaTix.Core.Model.Management types. They should serialize under the SDK namespace and map unambiguously to the core model, so SDK clients and the services agree on the wire format.

Right now MachineCoreWorkerServiceProfile carries a DataContract with Namespace = Constants.CoreModelNamespace. That puts an SDK-facing type in the core model's XML namespace, so on the wire it looks like a core object rather than an SDK one. The class implements ICoreModelConvertible<Core.Management.MachineCoreWorkerServiceProfile>, and ConvertToCoreModel and ConvertFromCoreModel use that same short name. Inside Agility.Sdk.Model.Management, Core.Management is resolved against the enclosing namespaces, so it depends on what happens to exist nearby, probably not the DalsaTix.Core.Model.Management types the converters are meant to target. I am going to write the full DalsaTix.Core.Model.Management name in the interface, the return type, the constructor call and the parameter, and set the contract namespace to the SDK services namespace string.

A using alias would also make the reference clear. Writing the full name avoids any doubt, though, and matches how the sibling classes (MachineServiceProfile, the export and TransServer profiles, WorkerTaskDetails, MachineServiceProfileFilter) get the same treatment, so the SDK contracts stay consistent. Someone still needs to check whether an existing SDK namespace constant should be used instead of a literal. Changing the contract namespace changes the serialized element names, so service contracts and any clients built against the old namespace have to move together. A test should serialize a MachineCoreWorkerServiceProfile and assert the SDK namespace on the root element. It should also check that ConvertToCoreModel and ConvertFromCoreModel still round-trip Profile correctly, and that ConvertFromCoreModel still rejects a null argument.